In the dispatching view, the loop that copies each detail line into the stream list uses a loop variable named `qsd`, which is a meaningless keyboard mash. Anyone reading or maintaining this grouping code has to work out what it refers to. Rename it to something that says it is one line of the group. Behaviour must stay exactly the same.

The outer loop groups `Listedets` by reference and colour label into key/value pairs. For each pair, the inner loop takes the matching `dispatchingdata` entries ordered by `ordree`. It then adds a fresh `dispatchingdata` to `streamvar`, copying couleurid, couleurlibelle, tailleid, taillelibelle, qtedispo and qtestockexp. The iteration variable holding each entry is called `qsd`, which tells the reader nothing. Since the surrounding names are in French, I'll call it `ligne`, meaning one line of the group.

This is a pure rename confined to the inner foreach. I change the declaration and all six property reads to match, leave `dd` and the rest of the loop structure alone, and check that nothing else in that scope is already named `ligne`. Output order and content of `streamvar` must stay identical. No new test is really needed, but an existing check that the list comes out grouped and ordered by `ordree` would confirm nothing shifted.